The static before-render and after-render callback events in UIView are hard to read and maintain. Their backing fields have unclear two-letter names, and the add and remove accessors use meaningless locals and redundant casts, so it is not obvious which field belongs to which event or what the compare-and-swap loop is doing. I want these fields and accessors to read clearly, so the render path and the subscription logic can be understood and reviewed at a glance. Subscribing, unsubscribing and the order in which callbacks fire must behave exactly as they do now.

UIView exposes two static events built on the RenderCallback delegate, one fired before every render cycle and one after. Each is backed by a private static field, named jw and jx, and the add and remove accessors are hand-written lock-free loops. Each loop reads the field, combines or removes the handler with Delegate.Combine or Delegate.Remove, then uses Interlocked.CompareExchange to publish the result. It retries until the value it read is still the one in the field. The render method calls jw before its try block and jx in its finally block, so the after-render callbacks also run on early returns and on exceptions.

The logic is sound, but the names hide it. jw and jx say nothing about which event they back. Inside the accessors the locals callback, callback2 and callback3 make the retry condition hard to follow, since you have to trace which one holds the snapshot and which holds the returned value. The explicit (Delegate) casts on the arguments to Combine and Remove add noise. A RenderCallback converts implicitly to Delegate, so those casts do nothing. The cast on the result back to RenderCallback is still required and stays.

My plan is to rename the fields to sEventBeforeRender and sEventAfterRender. The s prefix marks them as static, and the rest ties each to its event. In the accessors I'll call the snapshot previous, the newly built delegate updated, and the value returned by CompareExchange current. The loop then reads as it works: keep trying while current != previous. I'm keeping the hand-written CompareExchange loop and not collapsing the events into field-like events. That would change the declarations and rely on the compiler to generate equivalent accessors, and I want a change with no behavioural effect that is easy to check. The loop structure, the retry condition and the calls stay as they are.

The edge cases are the ones the existing code already handles. Combine with a null previous returns the new handler. Remove of the last handler returns null, which the null checks in the render path rely on. Removing a handler that was never added leaves the delegate unchanged. Renaming alters none of this. I also need the two event bodies to stay symmetric, so that the before event only ever touches sEventBeforeRender and the after event only sEventAfterRender. Mixing them up is the easiest mistake to make while editing both blocks.

Beyond the accessors, the only other uses are in the render method: the null check and invocation before the try, and the matching pair in the finally block. Both fields are private, so nothing else in the project can reference them by name. Anything that reaches them through reflection by field name would break, though, so I still need to search for that.

A test should subscribe a handler to each event, run a render, and assert that the before handler fires first and the after handler fires last, each with the UIView instance. It should also check that unsubscribing stops further calls, that subscribing twice fires twice, and that the after handler still runs when rendering returns early or throws. The last case pins down the guarantee the finally block gives.